A workflow whose advanced text holds a mention of user input, or of data with a non-integer id, makes the reference handling throw instead of carrying on. Such mentions are not references and should be left untouched. The comment on the access check for referenced entities should also name the right restricted source types.

Today the ReferenceParameter constructor in TagService treats a missing or non-numeric source type as Undefined. A numeric source type that fits none of its cases, such as UserInput or Data with a non-integer id, ends in a NotImplementedException. Any job that walks mentions in advanced text therefore fails on a harmless user-input mention. I will drop the throw so such a parameter keeps its type with no id and stays unresolved. I do not want to map UserInput to Undefined, because callers may still want the real type. The workflow jobs test gets an AdvancedTextParameter with a data-source-type 1 mention, and it should check that the mention comes through unchanged.

While I am in WorkflowReferenceService, I see that the comment on ValidateAccessByEntityIdAsync lists Robot, Storage, SystemData and Queue as the restricted types that fall to false. The only restricted type that should be named there is AccessGroup. The switch itself stays as it is; only the comment needs to match. I still need to check that this list agrees with the restricted list where it is defined.